The mission counter for defeating spirit bosses in MissionStatus is named reachKillSplitNum, which reads as "split", not "spirit". It tracks progress for the MissionKillSpilit mission, whose comments describe defeating spirit bosses, so the name misleads anyone reading or testing mission progress. Rename the public field so its name says "spirit". Existing players' saved mission progress must keep loading exactly as before: the stored data key must not change, and no one may lose their kill count.

MissionStatus keeps one public int per mission counter. The spirit-boss counter is called reachKillSplitNum. It is reset to 0 in initialisation and capped in the MissionKillSpilit branch of the progress update: it returns early when the counter already exceeds missionList[num][calGrate], and otherwise clamps to that tier value or adds val. The counter is also formatted through DigitManager for the "now" display and used as calNowNum for the same mission. The word "Split" is simply a misspelling of "Spirit" and does not match what the counter means.

I'm renaming the field to reachKillSpiritNum everywhere it is referenced, and the logic stays the same. The enum member MissionKillSpilit and the "SAVE_SPILIT" pref key are spelled oddly too. They are shared identifiers and persisted names that other code depends on, so I leave them alone. The rename covers only the field.

The catch is persistence. SaveManager writes and reads this value under the JSON key "reachKillSplitNum". If I renamed that string as well, existing saves would fall back to the default and players would silently lose progress. So SaveManager has to switch to the new field name but keep the old key string on both load and save. The tests that assert on Mission.reachKillSplitNum after a spirit-boss kill need the new name and should still expect 1. Other files probably reference the field too, and I still need to search the project for every use so the build compiles. A useful test would save mission data, reload it, and check that the spirit counter round-trips under the unchanged key.